The text-joining formula function takes its evaluation context as an `OrderLine`. Its sibling text functions are moving to a dedicated formula cell context type, and this one should match. Until it does, its overrides no longer line up with the shared base signatures.

This function, like its siblings, overrides two methods. `AddSubscriber` defaults both arguments to empty strings and hands the context to `DeployElevated`. `SetPinvokeMap` converts each argument with `ReactiveList.AuthCodePrompt` and concatenates the two. The context parameter is typed `OrderLine` in both methods. The other text functions switch that parameter to `TFormulaCellContext` in the same two overrides. So this file has to follow, or its `override` declarations probably stop matching the base methods and it fails to build.

The fix is a signature change only. Parameter names, the defaults, the argument kinds passed to `DeployElevated`, and the concatenation logic all stay as they are. `SetPinvokeMap` never reads its context, so the new type cannot change its behaviour. `DeployElevated` does take the context, and I still need to check that it accepts `TFormulaCellContext`. I also need to check that no other subclasses of these base methods still use `OrderLine`. A test should confirm the project compiles and that joining two values, including the empty defaults, gives the same result as before.